Two entries in the main window's menu do nothing when clicked: "Cuentas Contables" under the economic menu and "Inicios de Obra" among the listings. Users need the first to see and edit each billing concept with the ledger account its invoices post to. They need the second to reach the list of works started in a given month. Both entries should open the matching window like their neighbours do.

The menu code in fPrincipal wires each item to a handler. Items like Formas de Pago call AbrirTablaGeneral with a title and a SELECT, and listing items build a form, set it as an MDI child of FORM_PRINCIPAL and show it. CuentasContablesToolStripMenuItem and IniciosDeObraToolStripMenuItem have no Click handler, so clicking them is silent. For the accounts, the table the invoices draw concept and account from is conceptos. So I reuse AbrirTablaGeneral("Cuentas Contables", "Select * from conceptos") rather than building a dedicated form; the generic table window already handles viewing and editing.

For the starts of works, the Historicos window's Fomento disk panel already has an "inicio obra" button that lists them. I open a new Historicos, make PanelEstadisticaFomento visible, set estado to 1, and show it as an MDI child. Historicos needs a Load handler that fills the month and year combos and shows only the buttons for the disk that estado names. Otherwise InicioObra would not be the one visible. That button may end in Process.Start, which fails under Mono, so tests should tolerate a Win32Exception coming from that call. They should also check that the window opens with the Fomento buttons and that the conceptos table appears.